The building rules hard-code the same numbers in several places: the 512-piece limit, the save schema version, the request protocol version, and the 60-tile join distance used to find an anchor. When one of these changes, every copy has to be found and kept in step, or placement, blueprint and save validation will disagree. Each value should be defined once and shared.

Right now `Validate` rejects any world whose `Schema` isn't literally 10 and caps `Pieces` at a literal 512. The anchor lookup skips anchors whose rotated local offset exceeds `60f * 4f` on either axis. In the other rules file, the request check compares `Protocol` against 14, and both the single-piece place path and the blueprint path compare against 512. None of these are tied together, so bumping the schema or the limit in one spot silently leaves the rest behind.

I'll replace them with named constants: `World.SaveSchema`, `World.Protocol` and `World.Limit` on `World`, and `JoinTiles` for the join distance. The constant values have to match the current literals so behaviour stays the same, including the existing `>` and `>=` comparisons. I'm leaving `Anchors.Count > 512` alone because it is a separate limit. The "512 pieces" text in the messages is still hard-coded and could drift from `World.Limit`. A test should check that exactly `World.Limit` pieces passes validation and one more fails.